Several local variables in the UI rendering, hit-testing and scripting code have vague or misleading names. Examples are `hadScissor` in the clip-group hit test, `global`/`global2` for transformed clip corners, and `f` for the text reveal count. Readers have to work out what each one holds, and `hadScissor` suggests scissoring when the flag actually means the point lies outside the clip rect. Rename these locals so they describe their contents. Behaviour must not change.

In the hit-test path, `hadScissor` is set to true when a `ClipGroup`'s `ClipRect` does not contain `ctx.localPoint`, and the children are then skipped. It has nothing to do with scissor state, so `isOutsideClip` states the condition directly. In the clip push code, `global` and `global2` hold `rs.Transform.MulPoint` of `clip.TopLeft` and `clip.BottomRight`. I'm naming them `globalTopLeft` and `globalBottomRight`. These corners can still swap under rotation, and the existing comment and the `Normalize()` call cover that, so both stay as they are. In text reveal, `f` is `charCount * text.RevealFraction`, which is then split into `nReveal` and `revealFrac`, so `revealCount` fits. The same cleanup applies in the sibling files. In `Script_RevealFraction`, `val` becomes `fraction`. In the tint getter, `tt` becomes `packedTint`. In the sprite set lookup, `menuName` becomes `resourceName`, since it is what `ResourceManager.Find` receives. In the skeleton code, `s` becomes `skeleton`.

This is a pure rename with no other edits. Every condition, expression and call order stays identical. The risk is a missed reference or shadowing a field. I'll confirm that no member with the new names exists in these scopes and that the build compiles. Existing tests should still pass unchanged. The cases worth having are a hit test just outside a clip rect, a partial text reveal, and the packed tint value returned to Lua.